The coinchinko screen still has its own fast-forward control for the falling coin and its own "drop again" button on the result panel, which sends the player to a ticket drop, a paid drop or the pack offer. Further drops are now meant to be offered only through the regular flow after a run, so these extra paths should go. Whatever speeds up the board, the game must always return to normal speed when the coin nears the bottom or the player leaves the screen. A run should never stay fast-forwarded.

Today GUIPachinko keeps its own fast-forward state. UserFF sets a private userFF flag and raises the time scales through Persistence to fastForwardTimeScale. ForceEndUserFF restores a scale of 1, but only when that flag is set. StartRun clears the flag. DropAgain picks between a premium ticket drop, a paid drop while COINCHINKODROPS is above zero, and switching the result panel to the buy panel. StartRun also broadcasts InitPachinko twice: once to pachinkoMachine and once to the GUI's own hierarchy.

I'm removing the button-driven entry points: UserFF, DropAgain, the fastForwardTimeScale field and the userFF flag. Once those are gone, a flag-guarded ForceEndUserFF becomes a problem. If anything else speeds up the board, the flag would stay false and the board would keep running fast. So ForceEndUserFF should check the real state: if Time.timeScale is above 1, set the scales back to 1. I'm keeping the method name because the coin-near-bottom and leave-screen paths probably still call it. The "greater than 1" test matters. It leaves a time scale below 1 alone, which probably covers the cart-slowing state. It also makes repeated calls harmless.

The broadcast of InitPachinko to the GUI's own children looks like it only served the parts I'm removing. I still need to check that no remaining child under the GUI screen relies on receiving InitPachinko from StartRun. The machine broadcast stays as it is. I also need to find and remove any button wiring or scene setup that points at UserFF or DropAgain, since a dangling reference would fail when the screen is built. The buy panel is still reached some other way, so BuyPack and buyPanel stay.

Tests should cover two things. First, a drop runs to runOver and the coins paid match PachinkoPin.score and pachinkoCoinsEarned. Second, leaving with BackFromPachinko leaves Time.timeScale at 1. A ticket drop should still spend tickets and set the setComplete mode when entered from the post-run offer, with no logged errors. A check that ForceEndUserFF does nothing when the scale is already at or below 1 would cover the guard.